The generated "uncorrected share" percentage of a GIS feature is wrong once more than one feature is queried. The result depends on which features were asked about before, and repeating a query can give a different answer. Each feature's generated correction percentages (uncorrected, NTRIP, SBAS, RTX) should reflect only that feature's own points, and the same query should always return the same value.

In the area and perimeter calculation, the extreme values (rmsMin, rmsMax, satsMin and the others) are reset at the start of each call. The per-correction counters countAll, countGNSS, countNTRIP, countSBAS, countRTX and countUncorrected are not, and the existing comment says so. They are fields, and PercentNTRIP, PercentSBAS, PercentRTX and the uncorrected share divide by these running totals. So a second call adds its points to the previous call's tallies, and one feature's percentage leaks into the next. I will zero all six counters at the same place the extremes are reset and rewrite the percentage comment. It should now say the totals are for this call and still add up across that call's graphics. It should also still say that a zero countAll gives NaN, not an exception. Turning the counters into locals would be cleaner, but they are fields and other code may read them, which still needs a look, so I keep the fix small.

The test places one uncorrected tree and a second tree at an NTRIP RTKFIX position. It adds a generated DataUncorrectedValue element to the Tree definition and creates records for both graphics. It then reads graphic 1, graphic 0 and graphic 1 again, expecting "0.00", "100.00", "0.00". The repeated read checks that the result does not depend on query order.